Updating a purchase requisition with a DTO that has no company (IdEmpresa zero) currently goes through, even though "Empresa não informada!" is collected as a validation message. The update should be rejected with that message, and the requisition should keep its existing company and data.

In Atualiza the requisition builds messages in a StringBuilder. It adds "Empresa não informada!" when IdEmpresa is 0 and "Alteração de situação não permitida!" when the DTO tries to move a cancelled or reprovada requisition out of that state. Nothing checks the builder afterwards. So the method goes on to copy ComentariosDoAvaliador, Data and the other fields, and the messages never reach the caller. I want to throw an Exception carrying msg.ToString() as soon as the checks finish and before any field is assigned. Doing it there makes a failed update leave the object untouched, instead of half-applied.

The test should call Atualiza on an existing requisition with a DTO that has no IdEmpresa. It should assert that an Exception is thrown and that its message, trimmed because AppendLine adds a line break, is "Empresa não informada!". It should also assert that IdEmpresa is still 1. I still need to look at whether any callers relied on Atualiza never throwing.